The stream and name helpers that many PDF objects use for encrypting stream data, Flate compression and name escaping live under an unclear type name, `pdf4net_symbol04`. Callers should reach them under the readable name `PDFIO` so that the code is easier to follow and maintain. Output must stay exactly the same.

Right now this object's SavePDFObject builds its stream bytes in one step. It calls `pdf4net_symbol04.pdf4net_symbol05` on `this.data` and passes the result to `pdf4net_symbol04.pdf4net_symbol01`, along with the document's SecurityManager, the object ID and generation 0. The only thing wrong is the type name, which says nothing about its role. Keeping an alias or forwarding class under the old name is an option, but it would leave two names for the same helpers. I'd rather retarget every call site to `GARSALIX.Components.PDF4NET.PDFIO` and keep the method names, argument order and values the same. The rest of the method, the "obj" header and the /Subtype handling, stays as it is.

The same rename reaches the font, annotation, function and stream writers, and probably more files. Any reference left on the old name will fail to build, so I'll search the whole project for it. A test should check that a written object's stream bytes and /Length are the same as before, both with and without encryption.